This file no longer compiles against the updated settings model: the separation action enum and its folder-creation member have new names, and the filter index key is no longer nullable. It should build again and behave exactly as before for job separation and index-key lookups.

Two spots in this file break against the revised settings types. The first is the index-key lookup. It reads setting.Child?.CurrentFilter?.IndexKey, then applies ?.ToString() to IndexKey, then falls back to Guid.Empty.ToString(). IndexKey is probably now a plain Guid rather than a nullable one. If so, the conditional access on it is invalid. Dropping only that last ?. keeps the null guards on Child and CurrentFilter, so a missing child or filter still falls back to the empty-Guid string. An empty IndexKey yields that same string, so the lookup result should not change.

The second is the start-depth check, which compares against SeparationAction.CreateDirectory. The equivalent enum is now SeparatorAction with member CreateFolder. I'll reference it directly and not add a mapping layer. Any other uses of the old enum across the project still need a look. A test should pin down that a CreateFolder action with job separation enabled still enters the nested-depth branch, and that a null Child still falls back to the empty-Guid key.